When the player wraps around the 2560-unit wide level, the trail of history points and the visible tail segments jump to the wrong place. They are moved by an amount that depends on the player's current x position, not by the wrap width. The tail should stay exactly where it was relative to the player across a wrap, in either direction.

In SMW_Player's wrap handling, the player's posX moves by exactly 2560 (shiftX is -2560 or 2560). The history entries and tail segments move by a different amount. On a left shift they drop by "2560 + posX - 2560", which is just posX. On a right shift they rise by "2560 - posX". So the distance between each history point and the player changes with wherever the wrap happens, and the tail tears or snaps. The fix is to move history[i].xPos across all HISTORYMAX entries, and the tailSegments transforms for i < lengthMax, by the same constant 2560 that posX moves. That keeps every offset the same. I am not clamping or rebuilding the history. That would lose the trail shape when a plain translation already keeps it.

The Segment class also comes out of this file. Direction, xPos, yPos and distance still have to be defined somewhere for history to compile, so I need to check that. A test should wrap left and right, then assert that every history offset from posX and every tail segment's x offset is unchanged.